In the plugin initialisation's error handler, the variable holding the resolved error reporting service is named `resolver`, so it reads as if it were the dependency resolver itself. The catch block should say what it actually holds, so readers aren't misled when tracing how initialisation failures get reported.

When core plugin initialisation throws, the catch block logs the error with Logger.ErrorFormat. It then asks this.GetDependencyResolver() to TryResolve an IErrorReportingService and, if one comes back, calls ProcessErrorAsync with the exception and the tags "WfEndpoint" and "PluginInitialisierung". The local is called `resolver`, but it holds the reporting service, not the resolver. That is misleading right next to the GetDependencyResolver call. I'm renaming it to errorReportingService, which matches its type and its use. The same cleanup is happening elsewhere in the project (`t` becomes `registration`, `num` becomes `objectTypeNumber`, `sreason` becomes `reason`).

This is a rename only. The null-conditional call still handles the case where the service isn't registered, the tags stay the same, and the method still returns true after the catch. Nothing else refers to this local, so no other code has to change. No new test is needed. Existing coverage of the initialisation-failure path, if there is any, should keep passing as it is.